The public method on UserCoinData that records a redeemed reward code is misspelled as MarkRewarededCode. Callers such as the serial-code setting screen and the save tests have to type the typo, and it makes the API hard to find. Rename it to MarkRewardedCode. The local that holds the badge unlock list is also named isVisible, which misleads readers about what the list stores.

MarkRewarededCode records a submitted code. Its comment says duplicates are not filtered, so RewardedCodeExists is what keeps one entry per code. The name is only a typo, so I am renaming it to MarkRewardedCode and leaving the body and its behaviour alone. I am not keeping the old name as a forwarding alias. That would keep the misspelling alive, and the callers I know of are the Setting reward flow and SaveTests. Both move to the new name. Other callers may exist in files I haven't checked, so I'll search the project for any remaining MarkRewareded references before finishing.

While in the file, I'm also renaming the local isVisible in the load path to unlockFlags. It holds either the saved SAVE_PATH_BADGES_UNLOCKS list or ALL_COLLECTION_ITEM_COUNT false entries, and it seeds collectionItemUnlockFlags. It has nothing to do with visibility. This is a pure rename, so behaviour is unchanged, including the saved list keeping its stored length. The existing SaveTests round trip, which marks code "A1", should still compile and pass under the new name. No new test is needed beyond that.